The duplicate check used when editing a device is named DeviceExist2. The name doesn't say how it differs from the plain existence check: it ignores the row being edited. Readers of the add/edit flow have to open the method to find out. It should have a name that states this, with behaviour unchanged.

DeviceExist2 takes a name, a MAC and an Id. Its doc comment says it excludes the row with that Id, so an edited device can keep its own name and MAC, while any other row matching either value still counts as a clash. The only caller is the edit branch of the save logic, which checks up front against the typed MAC when Edit is true. The "2" suffix says none of this. I rename it to DeviceExistOther, which says it looks for a clash in some other row. That is simpler than adding an optional exclude-Id parameter to the existing check, which would change its signature and its callers.

This is a pure rename, so the body, the comment and the error message stay as they are. Only the edit-mode call site needs updating. The method is public, so other code in the project probably still needs a check for remaining references. Existing tests for the old method should be retargeted: a device's own name and MAC is not a clash, but a different row's MAC is.